The test suites each carry their own copy of the "boot with a save and tap Play into the map" setup and the "which dialog is showing" check. The copies have drifted: one takes key/value pairs, another takes a callback. Some tests also reach into another test class for these helpers. We want one shared version that every test class uses, so fixes land in one place.

Right now this file's tests call ExtrasTests.OnMap to get onto the level map. MapTests has a private OnMap that takes save key/value pairs, and MiscTests has its own OnMap that takes an optional callback run before boot. Both also lean on a Showing<T> helper, which is either private or borrowed from ExtrasTests. The boot steps are the same in each copy: set HighestPassedLevel, push the level rush end time 31 hours into the past, mark the rejoin dialog as shown, start the program, run 1.5 seconds, tap LoadingConfig/PlayButton, and assert that the scene is LevelMap. Having the test classes reach into each other makes them brittle.

I'm moving OnMap and Showing onto Player as public statics, since Player is what every test already holds. OnMap gets two overloads. One takes only the save pairs, and the other takes a before callback plus the pairs. That way both existing call styles compile without changes. The callback runs after the pairs are written and before boot. In this file the only change is to repoint the three call sites at Player.OnMap, and ExtrasTests probably still needs a look to drop its own copies. A test should confirm that save pairs and the callback both take effect before the scene loads.